The grid builder has no common way to work out which grid cells a box blocks for a moving body. A body of a given radius cannot stand anywhere within that radius of a box. So each box should block every cell whose centre lies inside the box grown by that radius, limited to the grid's extent. Boxes that lie wholly off the grid should be skipped.

The builder method produces a `Grid` (origin `X0`/`Z0`, counts `NX`/`NZ`, `Water` and `Base`) and returns `area.g`. I need a helper that turns a box's `Lo`/`Hi` into inclusive cell index ranges. I take each cell's centre to sit at origin plus (index + 0.5) × `Cell`. Then `Ceiling((Lo − Radius − X0)/Cell − 0.5)` gives the first index whose centre reaches the grown box, and `Floor` of the same form on `Hi + Radius` gives the last. Both ends are inclusive, and each range is clamped to [0, NX−1] or [0, NZ−1].

Clamping alone cannot tell whether the box touches the grid at all. So the helper also returns a strict overlap test against the grid's near edges `X0`/`Z0` and far edges `x1`/`z1`. The far edges are not fields of `Grid`, so I bundle them with the grid in a small struct passed by `ref`. That lets the helper be a `static` local function that captures nothing.

One edge case: a box just inside the grid can still cover no cell centre, which leaves `from > to`. Callers' loops should then simply run zero times. Callers still need to fill the far edges, probably as the origin plus count × `Cell`.

Tests should cover:
- a centre lying exactly on the grown edge counts as covered;
- a box hanging past the grid has its ranges clamped;
- a box just beyond `x1` returns false.